SourceFileInfo still relies on a separate class-definition parser helper when it records class definitions and forward declarations per file. That duplicates logic the shared line-analysis code already owns. Both paths should use the shared routine, so there is one implementation and the standalone helper can be retired.

Two methods in SourceFileInfo follow the same pattern. Each starts classDefs as an empty array and otherDefs as null, then fills both by passing them by reference to ClassDefinitionParser.GetClassDefinitions with code and includeNested. One method records the result under ClassDefinitions and the other under ForwardDeclarations, keyed by fileName, and each creates the list if the key is missing. Other call sites in the project are moving off small one-purpose helpers and onto LineAnalysis, for example Variables.GetVariableName becoming LineAnalysis.GetNameAfter. This file is one of the remaining users of such a helper.

The LineAnalysis routine I'm switching to takes the same arguments, including the two ref arrays. That makes it a direct swap and leaves the dictionary bookkeeping alone. I qualify it with the cpptojavaport namespace, probably because this class does not import it, and I'd rather not add a using that could make other names ambiguous. The risk lies in behaviour. The routine must fill classDefs and otherDefs exactly as before, for nested classes both with and without includeNested. It must also handle the null otherDefs it is given. Whether ClassDefinitionParser can be deleted depends on a search for any other callers. A test should feed source with top-level and nested classes and forward declarations, under both includeNested values. It should check that the per-file lists in ClassDefinitions and ForwardDeclarations are unchanged.